When a beacon reports an IPv6 source that is just an IPv4 address mapped into IPv6, the driver still does a DNS lookup of the host to find an IPv4 address. That lookup can block or throw, and it can return a different address than the one the beacon came from. The driver should use the IPv4 address inside the mapped address directly.

Today, when `beaconLocation` is valid and its address family is `InterNetworkV6`, the code calls `GetIP4Address`. That method runs `Dns.GetHostEntry` on the address string and walks the `AddressList` looking for an IPv4 entry. On a dual-stack socket, a beacon sent from an IPv4 printer probably arrives as an IPv4-mapped IPv6 address. In that case the real IPv4 address is already inside the value. The DNS round trip is wasted at best. At worst it stalls, throws, or picks a different interface of the host.

The fix is an early check of `IsIPv4MappedToIPv6` at the top of `GetIP4Address`, returning `MapToIPv4().ToString()` when it is true. Putting the check inside the helper, rather than in the ternary at the call site, keeps the call site unchanged and covers any other caller of the helper. Native IPv6 addresses still take the DNS path as before. I also update the comment at the call site so it mentions the mapped case. A test should check that a mapped address such as ::ffff:a.b.c.d returns a.b.c.d with no DNS lookup, and that a non-mapped IPv6 address still goes through the lookup.